The loop that copies SQLite rows into the Access (fdb) tables is hard to follow because its variable names say the opposite of what they hold: the name called `fdbName` is really the SQLite column name, and `sqliteName` is really the Access column name. Anyone touching the renamed columns (`Order`/`OrderX`, `References`/`ReferencesX`) or the per-column special cases can easily use the wrong one. I want the names in this routine to match their contents, so the code reads correctly, with exactly the same import behaviour as today.

Right now the schema pass reads each Access column as `name` and fills `dotNetTypes` and `types` with it. It works out the SQLite spelling as `name2`: `Order` becomes `OrderX`, `References` becomes `ReferencesX`, and any other name stays as is. Then it stores `fieldMap[name2] = name`. So `fieldMap` is keyed by the SQLite name, with the Access name as the value, and the existing comment says so. The ordinals loop iterates the keys and calls `reader.GetOrdinal` on them, which is correct because the reader runs against SQLite.

The trouble is in the per-row loop. It writes `foreach (string fdbName in fieldMap.Keys)` and then `string sqliteName = fieldMap[fdbName]`. The labels are backwards. The variable called `fdbName` holds the SQLite key, and `sqliteName` holds the Access name. Everything after that uses `sqliteName` where it really means the Access column: the `[...]` in the INSERT field list, the `dotNetTypes` lookup, `defaultValues`, the IDIR/IDMR counting, IDBPPic, IDHL/IDHB, PicPath, and the memo-field test that checks for `"References"`. So the code behaves correctly only because the two mistakes cancel out. That is a trap for the next edit. For example, someone who adds a check against `sqliteName == "ReferencesX"` would see it never match, with no clue why.

I could keep the loop as it is and just add a comment, or I could flip `fieldMap` so it is keyed by the Access name. A comment leaves the wrong names in every condition. Flipping the map would also change the ordinals loop and how keys are looked up, which is more churn with no gain. The cleanest fix is a pure rename. In the schema pass, `name` becomes `fdbName` and `name2` becomes `sqliteName`. In the ordinals loop the variable becomes `sqliteName`. In the row loop the iteration variable becomes `sqliteName`, the looked-up value becomes `fdbName`, and every later test and lookup uses `fdbName`. The map layout, the ordinal lookup and every string literal stay exactly the same.

Because this is only a rename, I have to make sure no use changes which value it reads. `ordinals` must still be indexed by the key, the SQLite name. `dotNetTypes` and `defaultValues` must still get the Access name. The INSERT field list must still use the Access name. That matters for the two mapped columns, because the insert has to say `[References]` and not `[ReferencesX]`. The memo-formatting check compares against `"References"`, which is the Access spelling, so it has to read `fdbName` to keep firing. The reads of `reader["IDBP"]` use a literal column name and are not touched. Since `IDBP` is not one of the mapped names, it resolves the same in both schemas.

I don't expect any other code to change. These are local variables, and `fieldMap`, `ordinals` and `dotNetTypes` keep the same keys and values. Still, I should scan the rest of the method for any other use of `sqliteName` or `fdbName` outside the lines I'm editing, because a reference left behind would either not compile or quietly pick up the wrong meaning.

A test should show that the output is byte-for-byte the same as before. It should import a database that has `OrderX` and `ReferencesX` columns and confirm the Access rows land in `Order` and `References`. It should confirm that References text still gets the «» formatting conversion, that the individual and family counts still skip ID 0, that tblHL and tblHB still get sequential IDs from 1, and that an IDBPPic of -1 still exports the picture and points the row at the picked `idBP`.